Timestamps that come back from recording searches and configuration searches are wrong. The `base2000` reference point is declared but never given a value, so it defaults to year 1 and not to 2000-01-01. Both search classes should report correct UTC times measured from the year-2000 epoch.

Right now `base2000` is declared as a bare field in two classes: the one that exposes `SearchEvent` and the one that exposes `ConfigEvent`. A DateTime that is never assigned holds DateTime.MinValue, so any time built from this base is off by roughly two thousand years. Its Kind is also Unspecified and not Utc. The comment near the config search says DateTime is avoided as a parameter so that values stay in UTC, so I want the base to carry UTC kind explicitly.

The fix is to give the field an initializer of 2000-01-01 00:00:00 with DateTimeKind.Utc in both classes. This is simpler than assigning it in a constructor, because I would have to check every constructor. It is a constant, but a DateTime cannot be `const`. A static readonly field would be tidier, but I'm keeping the current shape for now. A test should check that a native offset of zero maps to 2000-01-01 UTC and that the result's Kind is Utc.